On planet 220, after a round where the number of ports shrinks (for example from three back to two after a wrong answer), a thruster left docked in a now-hidden port skews the next round's count of loose thrusters. Every round should start with all thrusters handed out correctly.

When a round resets, the loop over list_Thrusters deactivates each thruster. Only when planetID is not "220" does it reparent the thruster to rocket. On 220 a thruster keeps whatever parent it had. If it was docked in a port, it stays under that port even after the port is hidden. The completion check near the top computes noOfActiveChild as thrusters_Parent.transform.childCount minus (6 - list_Answers.Count). That formula assumes every unused pooled thruster sits under thrusters_Parent. A thruster stranded in a hidden port breaks that assumption, so the count comes out one short. The round then probably judges itself finished, or not, wrongly. The existing comment also says the extras are "parked on the rocket", which is not true for 220.

I will reparent every thruster to thrusters_Parent right after deactivating it, before the planet check. Non-220 planets still end up on rocket because the later assignment overrides it. That seems better than adding a 220-only branch. I will also correct the comment. A test should go from two ports to three with two right answers. Then it should lose a question so the count drops back to two, and check that the next round still accepts a correct fit.